The built passenger stop for Product and Passenger gives the ticket a collider of its own, so a test can click the ticket before any passenger has reached Drake. In the game the clickable part comes with each walker. The stop should behave that way so tests check the real order of events.

PassengerStop builds Obj_3 with the people, Drake (a collider carrying Ticket_Collection) and a ticket. The ticket is made through Collider, so it can be clicked at any moment. The real flow is probably different: the passenger walks in, its own collider object (passenger_coll under the walker) touches Drake, and only then is the ticket reachable. With the extra collider, scenarios that skip the walk still pass, and the ticket's handling is never tested as the game sees it. I make the ticket a plain object with Make, keeping its Animator and Passenger component with Drake_2, and I note in the comment that its collider comes with each walker. I don't add a collider anywhere else.

Every test that clicks Obj_3/ticket now has to walk the passenger in first. That means putting "enter Alice/passenger_coll Obj_3/Drake" before the click in the ProductTests and RunTerminusTests cases, then checking that boarding still counts, for example that i_count_pass_complete is still 1. Other callers of PassengerStop that click the ticket still need a look.